When a chart note shares its appointment start time with another note, or its end time with three or more others, the warning is written into the validation text but often never reaches the note. The text is appended to ValidationMessage only when some other check on the same note already raised a problem. These time collisions should show up on their own, so reviewers catch duplicate or overlapping appointments regardless of whether anything else is wrong with the note.

The loop builds warnings for each note in validationText and then appends them to note["ValidationMessage"] only when isBold is true, clearing the builder afterwards. The start-time check fires when noteWizStartTime has a non-null key and a count of at least 2. The end-time check needs a count of at least 4. Both append a formatted message listing the DateOfService values and the time, but neither sets isBold. The comment above them says so: the message survives only if an earlier check on this note already set isBold. Otherwise the text is built and then discarded by Clear().

The fix is to set isBold = true inside each of the two branches, so a time collision alone is enough to get the message attached. I keep the existing thresholds of 2 for start time and 4 for end time, and I keep the gate on isBold, because other checks probably rely on it to decide whether anything is appended. I also shorten the comment so it no longer describes the old behaviour. I should still check how isBold is declared and reset per note, since the code casts it to bool, and whether any other code reads it for formatting.

A test should give a note whose only issue is one other note with the same start time, and check that the message appears. It should also cover end times: three notes sharing one must not produce the message, and four must.